Importing a code package that contains nested packages fails even when the package is complete. The completeness check compares the year and the region and school counts in the package info with what was imported, but each nested package is counted on its own, so the totals never line up. Nested packages can also run the check and show the "不是完整代码包" message themselves, and when a nested package fails, the outer import ignores it and carries on. The check should look at the whole package, nested contents included, and a failing nested package should fail the whole import.

Right now, when ImportPackageData finds a nested package, it calls itself for that file. The nested call builds its own CodeImportHelper but shares this instance's caches, time and CodeInfo. The return value is thrown away. The completeness check then compares CodeInfo.RegionCount and CodeInfo.SchoolCount with helper.InsertRegionCount and helper.InsertSchoolCount, which belong to the current call's helper only. The outer call counts just the rows it queued itself, so a nested package makes a complete package look incomplete. The nested call runs the same check against the same shared CodeInfo and can fail with a message that nobody acts on. The second overload has the same shape: it compares only year and school count against helper.InsertSchoolCount and fails silently.

The fix has three parts. First, run the check only for the top-level package, which I can tell apart by comparing the zipPackagePath argument with this.zipPackagePath. Second, compare against totals that span the whole run. In the first overload, the shared RegionDQDMCache and SchoolDQDMCache already collect every queued row, nested ones included, so their Count is the natural total. In the second overload, schoolCount is passed by ref through the recursion, so it already accumulates. Third, return false as soon as a nested call fails. I could add the nested helper's counts up into the parent helper instead, but the shared caches already hold the totals, so reusing them avoids extra plumbing.

One thing still needs a look: that the caches hold exactly one entry per queued row. If the caches drop duplicate keys, or if they can hold entries from before this run, Count would differ from the old insert counts. I should also check that schoolCount really is incremented for every school, nested ones included. With the check gated on the top level, a nested package no longer shows the completeness message, so it appears at most once. The top-level failure path in the first overload still shows it, and the second overload still stays silent and leaves the message to DoWork.

Tests should cover four cases. A package with a nested package whose combined counts match CodeInfo should import successfully. A mismatch in the combined region or school count should fail with a single message. A failure inside a nested package should make the outer call return false. A flat package with no nesting should behave as before.